Building the instance drawer node fails now because the "Topology" enum-choice parameter is still set up with a raw System.Type (typeof(PrimitiveTopology)). The enum-choice API has moved on. The node should compile again and still let users pick a primitive topology from the same list of choices, with "Undefined" as the default.

In its constructor, the node makes a string parameter named "Topology" with the default "Undefined". It turns that parameter into a drop-down by calling SetAsEnumChoice(typeof(PrimitiveTopology)) and then hooks Topology_ValueChanged to it. That call no longer matches how enum choices are described elsewhere in the project. Other call sites are probably being moved to a typed wrapper, StaticEnum<T>, which lives in SeldaVik.Core. A plain Type is the obvious form to keep because it is already there, but it probably has no matching overload anymore. So I construct new StaticEnum<PrimitiveTopology>() and add a using for SeldaVik.Core, without reworking the parameter further.

I leave the default value, the parameter name and the event wiring as they are. That way, saved graphs that hold topology strings should still resolve. I still need to check that StaticEnum gives the same member names as the old Type-based path, including "Undefined". A test should confirm that the node builds, that the choice list is exactly the PrimitiveTopology member names, and that changing the value still fires Topology_ValueChanged.